The test host keeps its own copies of the surtling core fuel RPC name and the ZDO key for core fuel. If the plugin ever renames either of them, the tests keep passing against stale strings and stop testing what the plugin really does. The tests should use the plugin's own names so that the two cannot drift apart.

Right now Host declares CoreFuelRpc as "RPC_SurtlingFuel_AddCoreFuel" and CoreFuelKey as the stable hash of "SurtlingFuel_CoreFuel". Spawn uses the key to seed a machine's ZDO, FuelState uses the key to read it back, and JobTests uses them to invoke the RPC and to poke the key straight into a kiln's ZDO. These are hand-copied literals. Any change on the plugin side would make the harness write to and read from a key the plugin never touches, and would call an RPC that nothing has registered. The assertions could then fail for the wrong reason, or stay green while testing nothing.

I'll delete both fields and point every use at Plugin.CoreFuelRpc and Plugin.CoreFuelZdoKey. That probably means the plugin must expose them as internal or public members visible to the test assembly, which I still need to check or set up. I could keep aliases in Host that forward to Plugin, but that leaves an extra layer for no benefit, so I'll reference Plugin directly in Host and JobTests. The existing tests keep their assertions: a disallowed charcoal_kiln ignores the RPC, and a blastfurnace accepts 3. That is enough to show the shared names line up.